SlettAlleResultater clears all computed results by turning off constraint checking on every table, running a long series of truncate, delete and update statements, and then turning checking back on with re-validation. If any statement fails partway, the method stops there. The database is left with some result tables emptied, others untouched, and foreign-key checking switched off across the whole database. That state is hard to spot and can let bad data in later. A failed cleanup should leave the database exactly as it was before the call, constraints included.

Right now SlettAlleResultater runs each command through Context.Database.ExecuteSqlCommand as its own unit of work. It starts with sp_msforeachtable to run NOCHECK CONSTRAINT all, so truncates and deletes can go in any order. Then come two truncates of link tables, a run of deletes over Kode, Tilstand, Prosedyre, Helseperson, Takst, UnikLegekontaktDRGKode, Tjenesteforløp, Opphold and the særtjeneste tables, one update that resets ErHovedtilstand, and a truncate of EpisodeResultat. It ends with WITH CHECK CHECK CONSTRAINT all. The method's own comment says that if anything throws, that last step is skipped and constraints stay disabled.

Each ExecuteSqlCommand commits on its own, so a failure in the middle leaves every earlier step in place. Any of those statements can fail. The final re-enable also fails on purpose when WITH CHECK finds an orphan row. In that case every delete has already been committed and the constraints are still off. That is the worst outcome: data is gone, and integrity checking is silently disabled across the whole database.

I'll wrap everything in a transaction from Context.Database.BeginTransaction inside a using block, and call Commit only after the final re-enable command. SQL Server treats ALTER TABLE ... NOCHECK/CHECK CONSTRAINT as transactional DDL, and TRUNCATE TABLE is transactional too. So a rollback undoes the deleted rows and the constraint state together. If anything throws, disposing the uncommitted transaction rolls it back. One could instead add a try/finally that re-enables constraints on failure. That would still leave half-deleted data, and in the orphan case the WITH CHECK re-enable in the finally would throw again. Putting everything in one transaction gives all-or-nothing, which is what the caller expects from "delete all results". EF6 passes the current transaction to ExecuteSqlCommand when one was started with BeginTransaction, so the calls themselves stay as they are. I should still confirm that this Context is EF6 and that no outer transaction or TransactionScope already wraps the method, because a nested BeginTransaction would throw. I also need to update the summary comment: it should say that a failure rolls everything back, constraint changes included.

Some edge cases. sp_msforeachtable runs inside the same transaction and takes schema locks on every table it alters. Those locks are held until commit, so other sessions block for the whole cleanup, which is probably acceptable for a support-client maintenance action. A long transaction with large deletes also grows the log and holds locks longer. TRUNCATE needs the schema modification lock, but it is already used today, so no new requirement. A command timeout on any statement now rolls back everything rather than leaving partial state, which is the intent.

Nothing else should need to change. The method signature stays the same, and callers just see an exception with the database unchanged instead of a half-cleaned one. Whether any caller catches and relies on partial progress is worth a quick look.

A test against a real SQL Server database should pin down both outcomes. First, seed data that leaves an orphan row, so the final WITH CHECK fails. Call the method, expect the exception, and then check two things. The previously deleted tables such as Opphold and EpisodeResultat still hold their rows, and sys.foreign_keys shows is_disabled and is_not_trusted unchanged from before the call. Second, a clean run should empty the result tables, keep episode-linked Tilstand rows with ErHovedtilstand null, and leave all constraints enabled and trusted.